The open-time and billing-rule editing window, like many other screens, shows its prompts through a dialog class from the ElmeVia user-controls library. Other screens use still other dialog classes, so warnings, confirmations and "done" notices can look and behave differently depending on which window raised them. Every warning and confirmation in this window should go through the application's shared message-box path, with the same text, titles and yes/no outcomes as now. That gives users a consistent experience and leaves one place to maintain dialog behaviour.

This window has three save paths. One changes an attendant's start time, one changes the room's billing rule, and one changes the room's open time. Each reports problems and asks for confirmation through ElmeVia.UserControls.MessageDialog. ShowWarningDialog is used for refusals, for example when dtpOpenTableDate.SelectedDateTime is later than DateTime.Now, when the computed duration goes negative, or when TimeRulesDataModel is null. It is also used for the "修改完成" notice before Close(). ShowDialog returns a bool, and each save is gated on that bool.

The problem is that nothing is wrong inside any single screen; the inconsistency is spread across the project. Other windows show prompts through ElmeVia.Views.MessageDialog.ShowError, ZenrarenDialog.ShowDialog, a bare MessageDialog.ShowPromptMessage, TzxMessageBoxWindow.ShowDialog and Modules.MessageWindow.MessageDialog.ShowWarningMessage. These are being moved onto one entry point, MessageBoxHelper, and this window has to follow so it does not keep depending on the old user-control dialog.

I am doing a one-for-one swap. ShowWarningDialog becomes MessageBoxHelper.ShowWarningDialog and ShowDialog becomes MessageBoxHelper.ShowDialog, with identical arguments. I considered two alternatives. A local wrapper in this class would only add an eighth way of showing a dialog. Reworking the flow, for example moving the future-time check after the roomInfo load or merging the two open-time paths that share the same arithmetic, would mix a behaviour change into what should be a mechanical migration. The message strings, the "提示" titles, the early returns, and the order of validation, confirmation, save, log and Close all stay as they are. I am also keeping ShowWarningDialog for the completion notice even though it is not really a warning. Changing its severity is a separate decision.

The key contract is that MessageBoxHelper.ShowDialog must return true on confirmation and false on cancel, the same as the old call. Otherwise every save here either always runs or never runs. I still need to check its signature and that it takes the (message, title) argument order, because a swapped pair would silently put the question in the caption. I also need to check that MessageBoxHelper resolves from this namespace. If it does not, a using directive has to be added at the top of the file. If the helper is modal on the calling window, Close() after the completion notice should still behave the same. That is worth confirming too.

Nothing else in this file needs to move. The timestamp maths with ToolsFunction.timeToTimeStamp, the zaTingSc subtraction, and the SystemLogger.InsertLoggerToSystem entries are untouched. The broader migration touches other windows, and each of them has to make the same substitution with its own method names, such as ShowError, ShowWarningMessage and ShowPromptMessage.

A test or manual check should cover three things. First, choosing a future time shows "开台时间不可大于当前时间" and saves nothing. Second, the attendant path warns and returns when the room's t_kaitai_time is later than the chosen time. Third, an empty billing-rule selection warns "请选择计费方式" without opening a confirmation. For each confirmation prompt it should check that declining leaves roomInfo and the staff record unchanged and writes no log entry. Accepting should persist the change, log it, show "修改完成" and close the window. It should also assert that the exact text and title are passed through to the dialog.